The drag-to-rotate script on the MouseDragFun component is hard to read. Every field access carries a redundant `this.`, the rotation call is prefixed with `base.`, and the enable/disable methods use throwaway `bool flag` locals instead of testing the condition directly. Similar noise appears in other input scripts in the project. I'd like these scripts tidied into ordinary idiomatic C# so they are easier to maintain. The behaviour must stay exactly the same: same swipe toggling, same counter handling, same rotation.

In Update, MouseDragFun writes Swipe and countt into Mytxt. While Swipe is true it takes the offset of Input.mousePosition from _mouseReference, sets _rotation.y to the sum of the x and y offsets times _sensitivity, and calls Rotate on the transform. Then it resets the reference, so each frame rotates by a per-frame delta. OnMouseDown and OnMouseUp turn Swipe on and off and adjust countt. SwipeEnabler turns swiping on only if it is off, and it always increments countt. SwipeDisable decrements countt and clears Swipe only when the count reaches zero. None of this is wrong. The problem is noise: `this.` on every member, `base.transform` where `transform` resolves the same way, and single-use `flag` locals that hide the condition.

I'm doing a straight mechanical cleanup and not a redesign. It would be tempting to fix the odd yaw-from-both-axes mapping, or to note that OnMouseUp zeroes Swipe while the counter is still non-zero. Both are behavioural questions, though, and I'm keeping this pass strictly behaviour-neutral. No local or parameter shadows these fields, so dropping `this.` changes no name binding. Inlining `flag` keeps the same test, `!Swipe` and `countt == 0`, evaluated at the same moment.

The same style goes into the sibling scripts. There I can drop `this.` in the camera controller, a needless Vector2 cast in the sound script, and a temporary Vector3 before ScreenPointToRay. Those casts need care: I should check each MovementControl parameter type so the implicit conversion resolves identically. There is no logic to test, but a quick play check that drag rotation, the counter text and the enabler/disable pairing behave as before would confirm nothing moved.